The window tests fire protected WinForms event handlers (double-click a grid cell, drop files, press keys in hotkey boxes) by repeating the same reflection boilerplate in many places. That is noisy and easy to get wrong. Tests should raise a control's event the way user input does in one readable call.

Ui.Click currently looks up OnClick on typeof(Control) with NonPublic | Instance binding flags and invokes it on the found Button. The window tests do the same thing by hand: they call OnCellDoubleClick on typeof(DataGridView), and they hold OnDragDrop and OnKeyDown in locals taken from typeof(Control). Each copy spells out the full System.Reflection binding flags. I want one helper on Ui that takes a control, the name of the On… method and the event args. Click then becomes a thin call through it.

The helper resolves the method on control.GetType() rather than a fixed type. That way, a handler declared on a subclass, such as DataGridView's OnCellDoubleClick, is found without the caller naming the declaring type. The lookup still relies on a unique name. An overloaded On… method would probably make GetMethod throw an ambiguity exception, so that needs a look for any future caller. The helper keeps the null-forgiving operator, so a wrong method name fails loudly.

The existing tests should pass unchanged after the switch. These are the clipboard text on double-click, the target paths after a drop, and the hotkey box text after key presses. They already pin the behaviour down.